Editing a dataset and saving it can corrupt the matching control block. When the dataset is not GOOSE, the save still writes the placeholder "0" into the control block's AppID and VLANID, overwriting real values. Separately, when no MAC address is recorded for a received dataset, showing it in the grid fails with an exception that is caught and logged, so the row never finishes populating. Saving a non-GOOSE dataset should leave those control block fields untouched, and a missing MAC should just leave the source MAC cell alone.

Right now ied_Name and appd_ID start as "0" and only get real values when the GOOSE dialog is confirmed. The existing comment says they are only used when dsTemp is set, and that only the non-GOOSE branch sets dsTemp. Taken together, that means every time the control block update runs it runs for a non-GOOSE dsTemp, and yet it assigns gocbInfo.AppID = appd_ID and gocbInfo.VLANID = ied_Name with no condition. So the placeholder "0" overwrites real values. gocbInfo.GOID is already assigned only when dsTemp.ISGoose, so the simplest consistent fix is to guard AppID and VLANID the same way. VLANPriority still comes from dsTemp, so I leave it unconditional. I could instead make the defaults null or pull the current values from gocbInfo, but matching the GOID guard is clearer and keeps the sentinel value from ever being written.

In the display code, the lookup of macs from m_GlobalVars.MACList[datasetName] sits inside an empty catch. When the key is missing, macs stays empty and the else branch indexes macs[0]. That throws, the outer handler catches and logs it, and the rest of the row never gets filled in. Adding a macs.Count > 0 check to the else makes the missing-MAC case leave the source MAC cell as it is. This assumes macs starts out as a non-null, empty collection, and I still need to check its initialization. Both comments need updating so they describe the new behavior.

For tests: after saving a non-GOOSE dataset, the control block's AppID and VLANID should be unchanged while VLANPriority is updated. A confirmed GOOSE save should still write the dialog values. A received dataset with no MACList entry should fill its row without throwing.